Two toys in the third group have no test coverage. The screwdriver is dragged with the finger and should show its shadow on a screw when it is over one. Bamboo canes should play their sound when the finger knocks them, but stay silent when two canes bump into each other. Both behaviours can break without anyone noticing. I want tests that pin them down. For the screwdriver, check how the tool follows the finger, that the shadow is hidden at rest, and where the shadow appears over a screw.

The screwdriver test needs the least scene that still runs the real dragging path. That means a camera and one Vite with its Mesh, Dentro, Fuori and Innesto children at fixed local heights. Innesto sits at 0.2 and Fuori at 0.5. It also needs a Cacciavite that knows only that screw, with an empty Box as its area and a Transizione as the next-schema button. Riempi can fill the remaining references. I still have to parent posizionePuntaCacciavite under puntaCacciavite myself, because the tip position should follow the tip, and an auto-filled field would not be wired that way. The shadow starts at y = -3. The drag reaches the script through a large touchable area, 8 by 8, centred at the origin. That area forwards both onPress and onKeep to OnKeepTouchable, the same way the scene wires it.

The expected numbers come from how the tool maps the finger. It moves 1.8 times as far as the finger, in the opposite direction, from where it started. So a one-unit move to the right, from 0 to 1 on screen, should put the tip at x = -1.8. I place the screw at (-1.8, 0, 0) so that this move lands the tip exactly over it. Over the screw, the tip container should sit at a local z of 0.16, and the shadow should turn on. The shadow should take the screw's x and keep its own y and z, so it ends at (-1.8, -3, 0). Before any touch, after one step, the shadow must be inactive. I step twice after the move, because the tip and shadow probably settle a frame after the touch is processed. I release the touch at the end so nothing leaks into other tests.

I chose to drive the real touch pipeline over calling the handler directly. Calling it directly would skip the screen-to-world conversion and the press/keep wiring, and a regression there is just as likely. Comparing positions to three decimals allows for float error from the 1.8 factor.

For bamboo, the point is who did the hitting. I build a GestoreBamboo with a single cane that has a BoxCollider2D and a Rigidbody2D, and give the cane a clip. I add two other objects. One is named "Player" with a circle collider, standing in for the finger. The other is a second cane with a box collider. I probably need to check whether CannaBamboo tells the finger apart by name or by tag. Naming it "Player" only matches a check by name, since no tag is set.

The test first collides the cane with the other cane and asserts that no clip was played at a point. Then it collides the cane with the finger and asserts exactly one clip was played at a point, and that it is the cane's own suono. Checking the silent case first matters. A cane that sounds on every contact would make the bamboo noisy as the canes settle, and a test that only checks the positive case would not catch that.